On the valve sizing form, the lower block of result rows (Rated Cv, Opening %, Pred. SPL dB(A), the F/L factor, Valve Velocity, Outlet Pipe Vel./Mach number and the warning line) no longer lines up. Its labels, and the unit selectors and check boxes at the right edge, sit a little higher on each row, so the text drifts away from the values it describes the further down you look. The wanted outcome is that every caption and side control in that block sits level with its own row again, without changing any text, size or behaviour.

The caption labels in this block are laid out on an 18-pixel pitch. lblRatedCV starts at y 339, and lblTravelPercent, lblPredSPL, lblFlorXt, lblValveVelocity and lblBodyVelocity follow at 357, 375, 393, 411 and 429. lblWarning is at 447. All of them are 17 pixels tall and right-aligned, and all but lblWarning (56 wide at x 90) are 142 wide, so they stack neatly against each other. The controls in the column at x 456 (cboCvKv, chkCustomFl, cboValveOutletUnit, chkRevisedNoiseCalc and the hidden lblvisible) follow the same 18-pixel rhythm. The drift grows by about a pixel per row, which points to a pitch mismatch, not a single misplaced control. The fields these captions describe are probably on a 19-pixel step, though I still need to check the value column to confirm that.

So I am moving the block onto a 19-pixel pitch anchored one pixel lower. The rows go to 340, 359, 378, 397, 416 and 435, and the warning row goes to 454. I prefer this over nudging only the worst rows. A uniform step keeps the block regular and makes later additions predictable. It also leaves Size, TabIndex, Text and TextAlign alone, so nothing but vertical position changes.

The right-hand controls need to move by the same per-row amount while keeping their offsets within each row. cboCvKv sits two pixels above its label's row, and that stays true at 338 against 340. chkCustomFl shares the F/L row, so it goes from 391 to 395, which keeps its two-pixel lift against 397. cboValveOutletUnit pairs with the valve velocity row and goes to 414. chkRevisedNoiseCalc pairs with the outlet-velocity row and goes to 433. lblvisible shares the warning row and goes to 454, the same as lblWarning.

A few edge cases need care. The F/L factor is drawn as two pieces: lblF at x 130, plus a small AutoSize lblFL in a 6.75-point font. lblFL sits three pixels lower to look like a subscript. Both move, lblF to 397 and lblFL to 400, so that three-pixel drop is kept. lblFlorXt shares that row and starts hidden. It moves with lblF, because whichever of them shows at runtime must land in the same spot. lblBodyVelocity and lblMachNumber also share one row at 429, and lblMachNumber is hidden by default. They have to keep the same position, 435, so swapping their visibility never makes the layout jump. The labels above this block, such as lblv with its small font, I leave alone.

Anything that places these controls in code at runtime, for example when switching units or toggling the Mach number display, should get a look. Hard-coded y values there would undo the new layout. Because this only touches designer coordinates, event wiring such as chkCustomFl.Click and the combo box item lists stay as they are. The form's client height should also be checked. The warning row now ends at 471 rather than 464, and the container has to leave room for it.

For tests, UI tests already load forms and inspect their controls, so a layout check fits. It would read the Location.Y of each caption in this block and assert a constant 19-pixel step from lblRatedCV down to lblWarning. It would assert that each right-column control keeps its fixed offset from its row's label. It would also pin that lblFL sits three pixels below lblF, and that lblBodyVelocity and lblMachNumber share one position. That catches a future edit that shifts one row without the others.